On the lane message edit screen, choosing a message type is supposed to lock the free-text message box for that lane, both down lane and up lane. The predefined message fields are cleared and disabled as expected. The free-text box is not locked, though: the user can still type into it while one of the predefined message types is selected. That lets the user enter conflicting input and makes the form's behaviour unclear. The free-text message box for each lane should be disabled in every message-type case, alongside the other fields.

When an edit row is loaded, the script checks editRow.MessageTypeID against 1 through 4, once for the down lane (inputs #1 to #4) and once for the up lane (inputs #1_ to #4_). In each branch it clears and disables the inputs that are not selected, focuses the one that is in every branch except the down-lane MessageTypeID == 1 one, and then sets the disabled attribute on #divDownLaneMessage or #divUpLaneMessage. Those ids appear to belong to wrapper divs. Browsers ignore the disabled attribute on a div, so the form controls inside stay editable. That is the bug: the call does nothing useful.

The fix is to aim the disabled attribute at the control inside each wrapper. I will change the selector to "#divDownLaneMessage textarea" and "#divUpLaneMessage textarea", so jQuery disables whatever textareas sit inside each div. I considered wrapping the content in a fieldset, since a disabled fieldset does disable its descendants. That would mean touching the markup, and I want to keep this change to the script. Putting an id on the textarea and selecting it directly would also work, but it needs a markup edit for the same reason. The descendant selector works with whatever textarea is already there. I should still check that each div holds exactly the textarea meant to be locked and no other control. If the message box turns out to be an input rather than a textarea, this selector matches nothing and the bug stays.

This script sits inside a C# string passed to WriteLiteral, so quotes must stay doubled. I also must not disturb the point where the literal is split between WriteLiteral calls, which falls in the down-lane MessageTypeID == 4 branch around the "#4" focus call. The generated view probably comes from a .cshtml source. If so, the same edit belongs in that source, or the next build will regenerate this code and drop it. That needs a look. The script only ever sets disabled to true. I should check whether any other code re-enables these textareas when the user picks a different message type, because after this change they will actually be disabled, and some other path may have quietly relied on them being editable.

A test, probably a browser-level one, should open an edit row for each MessageTypeID from 1 to 4 on both lanes. It should assert that the lane's textarea has the disabled property set and does not accept typed input. It should also confirm that the expected numbered input still has focus, except for down-lane MessageTypeID 1, whose branch has no focus call.